Some alignment and period names are not accepted when settings are read back. Header horizontal alignment should also take "firstLine", "hDefault", "left", "right" and "center". The time-series period enum should take "Sparse" as tick. Settings that use these names should then load correctly, not fail or reset.

The horizontal alignment enum in the Header namespace, just before EVerAlign, already has several sets of aliases: CENTER, HEAD_ALIGN_NEAR, HEAD_ALIGN_FAR and HEAD_ALIGN_CENTER all map to Left, Right or Center. It still lacks the lowercase forms and "firstLine"/"hDefault". Text is probably turned into values by name, and Enum.Parse is case-sensitive unless told otherwise, so "left" does not match Left. The period enum in TimeSeriesSuite is the same: Days, Weeks, Months and Yearly are aliases, but nothing maps "Sparse" to Tick. I add alias members here rather than change each parse call to ignore case. Aliases follow the pattern already in both enums and also cover "firstLine", "hDefault" and "Sparse", which ignoring case would not.

An alias reuses an existing value, so stored integers keep their meaning. The catch is naming. When several members share a value, which name ToString or Enum.GetName returns is not defined. I still need to check whether anything writes these enums out by name. If it does, adding "left" or "Sparse" could change what gets saved. Tests should parse each new name to its intended value: firstLine and hDefault to NotSet, left/right/center to Left/Right/Center, and Sparse to Tick. They should also check that existing values still write out under the names used before.